A task operator record holds only a bare numeric employee id. Screens and reports cannot get to the employee's details without a separate lookup. There is also no way to say which of a task's operators is the main one. The operator should point to the actual Employee so the name and other details come through. It should also carry a "是否主作业人" (main operator) flag, matching how actual operators are recorded.

Today TaskOperator registers EmployeeIdProperty as a plain Property<double>, read and written with GetProperty and SetProperty. The framework sees it as an ordinary number, not a reference. As a result there is no navigable Employee, and nothing ties the column to the Employees resource. I want the same shape that ActualOperator and EmployeeSign use. That means turning EmployeeIdProperty into an IRefIdProperty via RegisterRefId with ReferenceType.Normal, and adding a RefEntityProperty<Employee> Employee registered against it. I would rather do this than keep the double and load the employee by hand wherever it is needed. The public EmployeeId stays a double, cast from GetRefId, so callers that set or read the id keep compiling. I also need the CYVIVO.Resources.Employees using.

Next to it I add IsMaster as a Property<bool> labelled "是否主作业人", mirroring ActualOperator. The config probably maps all properties, so the table needs a new column for IsMaster. The employee column itself stays the same. I should check whether existing rows hold employee ids that no longer exist, since the Employee reference would then resolve to nothing. A test should pin two things. Setting EmployeeId should make Employee resolve to the right record, and setting Employee should update EmployeeId. IsMaster should also round-trip through save and load, and default to false.